Loan, bonuses and social care requests cannot be read or saved through the workflow yet. Their app services are being filled in to search, fetch and save requests like the attendance and administrative ones do. However, the workflow's AutoMapper profile knows nothing about the financial request entities or their DTOs. Every search, detail view or save for these three types would fail at mapping time. The profile needs to map each of them both ways between the master request and its DTO. It also needs loan types mapped to the DTO the loan screens use.

The profile currently covers the administrative and attendance requests. Permission requests are the model to follow. The master maps to the DTO, and on the way back the detail navigation is filled from the whole DTO through ForMember(d => d.PermissionRequestNavigations, o => o.MapFrom(s => s)). There is nothing for DAL.Workflow.Entities.FinancialRequests or Models.Workflow.FinancialRequests.Dto. The new app services call Search, Find, FindDetails and Save with LoanRequestDto, WfBonusesRequestSaveDto, BonusesRequestGridDto and WfSocialCareRequestSaveDto. All of those calls depend on maps that do not exist.

The three types come in two shapes. LoanRequestDto carries the loan's fields flat beside the master's, like the permission request. Bonuses and social care DTOs instead hold their detail in a property named like the master's navigation. For bonuses that is a set of lines, since the service clears and AddRanges them. For social care it is a single row. So rather than copy the permission block three times, I add two small private helpers, one per shape.

FlatRequest includes the master base map and uses IncludeMembers on the detail navigation, so reading flattens the detail into the DTO. IncludeMembers wants an expression returning object. I rebuild the lambda over the same body, which is fine because TDetail is constrained to class. The detail-to-DTO map uses MemberList.None, because the detail cannot fill the DTO's master members and validation would otherwise complain. On save, the navigation is mapped from the whole DTO via TDto to TDetail. NavigationRequest only needs the base-including maps both ways plus a two-way detail-to-detail-DTO map. AutoMapper then matches the same-named navigation, for a single row or for a collection.

Two more maps are needed. BonusesRequestGridDto reuses the save DTO's master map through IncludeBase. LoanType maps to LoanTypeWithCustomDetialsDto, keeping that DTO's spelling as it is. A test should run AssertConfigurationIsValid on the profile. It should also round-trip a loan master to LoanRequestDto and back, checking the flattened fields land in LoanRequestNavigations. It should check that bonuses lines and the social care row survive both directions.